The scene builder does not set up the test scene the way the runtime expects. Today the floor is drawn in a separate grey from the background in both light and dark modes, where it should match the background exactly. The avatar also defines an "ANGER" emotion that should not be part of the avatar's emotion set. The built scene should again match the intended look and behaviour, so that tests and demos run against the right setup.

Right now SceneBuilder gives the chat component four colours. The light background is white and the light floor is a grey of 0.8. The dark background is black and the dark floor is a grey of 0.2. I want the floor to match the background in each theme. The simplest way is to assign the background and floor colours together: white for light, black for dark. That way both fields stay set, and whatever code reads lightFloorColor or darkFloorColor keeps working. I could delete the floor fields altogether, but that would reach into the chat component and perhaps other scenes. I would rather keep the fields and just set them equal.

The model's emotions array currently lists HAPPY, SAD, LOVE and ANGER. ANGER drives an "Angry" animation bool for one second. I am dropping that entry so the array ends at LOVE, and I have to remember to remove the trailing comma. No other file changes, so I still need to check that nothing else builds on an "ANGER" emotion or expects an "Angry" parameter on the animator controller. A test should check that the built chat has matching floor and background colours for both themes. It should also check that the model's emotions are exactly HAPPY, SAD and LOVE, keeping their blend shape and animation settings.